When a company hides a tab or leaves its name blank, the default tab chosen on launch lands on the wrong tab. Later tabs and the gallery shift against the list of positions. The app should open on the configured default tab no matter which tab rows are shown. Separately, the response from the fire-and-forget web request is never released.

The tab-building code skips tab rows whose ShowTab isn't 1 or whose TabName is empty, so those rows get no tab. The defaultIndex list that maps tab positions to defaultTab values is built differently. It starts with 0 for "Info", then adds one entry per row in currentTabRecord by index, whether or not that row produced a tab. If a row is hidden, every later entry, including the gallery's 4, sits one position too far along. Selecting by defaultTab then picks the wrong tab. I'll apply the same skip condition inside the loop so that positions track tabs actually added. I'm keeping the switch on i, so a shown row still contributes its own number. The comments need rewording to say this.

Also, in the EndGetResponse callback the WebResponse is obtained but never closed, which probably holds the connection open. I'll close it there.

A test should hide the first tab row, set defaultTab to the gallery or a later tab, and check which tab gets focus.